When a log message and status are recorded through the processor-based helper, any message description passed in is silently lost and never reaches the log. Callers expect the description they supply to be stored with the status and message code.

The overload of InsertLogMessageAndStatus that takes an IProcessor accepts an optional msgDescription, but it never uses it. It pulls ProcessID and LogDocID from processor.ProcessorData and forwards status, kind, messageStatus and cStat twice, as both status code and message code. The description is left out, so whatever a caller passes disappears. The fix is to hand msgDescription through as the final argument to the ID-based overload it already calls. I'd rather do that than duplicate the insert logic in the processor overload, because that overload is meant to be a thin adapter.

I still need to confirm that the ID-based overload with two int codes takes a trailing string description, and that it treats null the way it did before. Its default is probably null, so callers that omit the description should see no change. A test should call the processor overload with a non-null description and check that the stored log message carries it. A second test should call it without a description and check that the status and message code, both cStat, are recorded as they are now.